The RxNorm panel in normeto.libs still goes by its old CNI-prefixed name, while the rest of the library uses the NORMETO prefix. Callaren's RxNorm code finder form, and every other Callaren form that uses the panel, need to build against the renamed library.

The code finder form declares its rxNormPanel field as CNIRxNormPanel. InitializeComponent builds it with the fully qualified normeto.libs.CNIRxNormPanel and sets Type to CNIRxNormPanel.searchType.Medication. The library now names this panel NORMETORxNormPanel, to match NORMETOListView and NORMETOClock, so these references stop resolving.

A type alias or a thin subclass carrying the old name would keep things compiling, but it leaves a second name for the same control. So I rename every reference. That includes the nested types reached through the class, searchType and LoadDrugEventArgs, and static calls such as createMed. The allergy, medication and interaction forms need the same rename in their createMed calls, loadDrug handlers and searchRxNorm calls.

The medication form also uses Medication.DisplayText.Full, which becomes FullInfo. That enum value needs checking too.

Designer code matters here. The qualified names in InitializeComponent have to change as well, or the designer will not load the form. The main check is that the whole solution builds. After that, the form should open in the designer with Type still set to Medication.